Across the AfamData constructors, the case parameter is spelled `acamCase`, which does not match the `Afam` type names. That is confusing to read, and it leaks into IntelliSense and doc comments. The parameter should read `afamCase` everywhere, with no change in behaviour.

The AfamCutSet constructors take an `AfamCase acamCase` argument and assign it to `_case`. The same misspelling appears in AfamAssay, AfamAssayTable, AfamAssayFlashAssay, AfamCutDescription, AfamPropertyInstance, AfamPropertyValue and AfamPropertiesForCutsTable. It is only a naming slip, but it shows up in tooltips. In AfamCutDescription's copy constructor it is also written into the summary text ("a null acamCase keeps the source's case"). The sensible fix is to rename the parameter and every use of it in each body. That includes the `: base(name, acamCase, desc)` chaining in AfamAssayTable and the doc comment, so the whole family stays consistent.

This is purely a rename, so the risk is callers that use named arguments, such as `acamCase: x`. Those would stop compiling. I still need to check the rest of the project for such call sites. The duplicated `_name = name;` in the second AfamCutSet constructor is harmless, and I am leaving it alone to keep this change focused. No new test is needed. A clean build plus the existing construction tests should confirm nothing changed.